Row hashes computed by the loader change every time the process restarts, even when the data is identical. Any hash stored or compared across runs therefore never matches, so unchanged rows look different. Hashes should depend only on cell contents and positions, giving the same value in every process, while staying order-sensitive.

GetCellHashCode maps each DataEntryCell to an int and CombineHash folds them together. String cells use string.GetHashCode, which .NET randomises per process. CombineHash uses a value tuple's GetHashCode, which also relies on a per-process random seed. Both are fine inside one run, but the result cannot be reused across runs. Incompatible cells call Value.GetHashCode, and I am not sure that is stable either. Date, integer, numeric and boolean cells use their primitive GetHashCode, which is probably deterministic, so I leave those alone.

I will hash strings with a small FNV-1a loop over the characters, with no seed involved. Incompatible cells will go through the same function using their ToString() text. CombineHash becomes an unchecked multiply-by-constant-then-add, which keeps argument order significant, as the doc comment requires. HashCode.Combine would not help because it is seeded too. A null string value would throw in the loop, so it is worth checking whether cells can hold null. A test should assert a fixed expected hash for a known row, so any drift is caught, and check that swapping two cells changes the hash.